The data-loading routine `nap_ngay` and the config-saving code are hard to read and maintain. Variables carry misleading names: `code_xoa` ("delete code") actually accumulates INSERT statements, `ngaygioxn` holds the `ngay_dk` registration date, and `myCommand_him` runs the group lookup. There are also leftover locals that are written but never used (`i`, `sophieu_cu`, the `Lines` array), plus throwaway temporaries around the message boxes and config values. I want this cleaned up so names match what they hold and dead state is gone, with behaviour staying exactly the same.

`nap_ngay` builds one long batch of INSERT statements from two queries, the CĐHA-TDCN one and the PTTT one, and runs that batch in a single `ExecuteNonQuery`. The batch string is named `code_xoa`, which suggests deletion, so anyone reading the error path that shows `code_xoa` in `richTextBox_sql` would think a delete failed. I'll rename it to `code_insert` everywhere it appears: the declaration, both append sites, the emptiness check, the command construction and the catch block. The command object `mycommand_468` becomes `myCommand_insert` to match.

In both row loops the value parsed from `row["ngay_dk"]` is stored in `ngaygioxn`, which reads like a lab-test timestamp. It goes into the `ngay_dk` column of the INSERT, so I'll name it `ngay_dk`. The lookup command over `chuoi_sql_nhom` that fills `manhom` from `MN_5937` is `myCommand_him`. I'll call it `myCommand_nhom`. The local copy of `txt_ngay_cb.Text` shadows the field name, so `ngay_cb` avoids the confusion. All of these are local renames. Nothing outside the method can depend on them, and the SQL text stays the same apart from the interpolated variable name.

Dead state comes out. The counter `i` is declared at the top and incremented in both loops, but nothing reads it. `sophieu_cu` is assigned `idtt` and never read. In the config save, `Lines` receives `ReadAllLines` and is never used. I'll keep the `ReadAllLines` call itself rather than drop it. It sits in a try whose catch swallows failures, and it runs before `File.Delete`, so removing it could change which exception fires or when. Keeping the bare call is the conservative choice.

The pattern of assigning `DialogResult a = MessageBox.Show(...)` and then testing `a` appears in several places. I'll compare the result inline. That has the same effect and removes a name that collides conceptually with the config locals `a`..`d`. For those config values I'll build the four-element array directly from the four `Save_config` calls. They still run in the same order, 1 through 4, because array initializer elements are evaluated left to right. The `FileStream`/`StreamWriter` declarations get straightforward single-statement forms, and the writer and loop index get descriptive names. The loop bound `<= 3` stays, so exactly four lines are still written and flushed. I'm not switching to `using` blocks here. That would change disposal on exceptions, and this work is meant to be naming only. The `fakeDateTimeKT` local in the minute-decrement handler becomes `gio_kt_moi`, and it is still parsed with `"dd/MM/yyyy HH:mm"` and shifted by `AddMinutes(-1)`.

The edge cases are the ones where a rename could silently change what the code does. I have to make sure every `ngaygioxn` reference in both INSERT strings now uses `ngay_dk`, and that the new local `ngay_dk` doesn't clash with another variable in the same scope. The loop bodies also declare `ngayravien`, `makkn` and similar. The PTTT loop declares `idtt` outside the loop and assigns it inside, and that stays as it is. The conditions guarding the inserts (`idtt != "" & manhom!="1" & batloitrung!=""` and `manhom != "1" & batloitrung != ""`) keep their non-short-circuit `&` untouched.

To verify, the same inputs should yield a byte-identical `code_insert` batch compared with the old `code_xoa`, for loai values "HN", "CB" and "BN" and for both query branches. The config file should contain the same four lines in order. The decrement handler should still move the end time back one minute and trigger `btn_luu_sua_all`.